The method that uploads changed settings to the camera looks up every value in a GlobelDefine table with an explicit (int) cast around the model field. The casts, and a comment about the movie-with-image timer, suggest the fields might hold the real setting values and need converting. In fact each field already holds a position in its table. This misleads anyone editing the code into thinking the field holds a timer, colour or brightness value. The lookups should read plainly as table positions, and the camera must receive exactly the same values as it does today.

Today each branch of the upload method tests one or two bits of ChangeParam. When a tested bit is set, it reads one field from UpdateData, casts it to int, uses that as the index into the matching GlobelDefine array, casts the result to uint into uiData, and passes it to XcSendOperationWrap with the property code. The movie-with-image timer branch carries a comment saying the field is cast to int before indexing, so it must convert to a valid table position. Read naively, that says the field might hold something else, such as the timer value itself, and the cast turns it into an index. That is not what the fields mean. MovieWithImageTimer, SelfTimer, ActDLightIndex, WhiteBalance, btnControl and the rest are all positions chosen from a list, and many are even named ...Index.

So the problem is readability, not behaviour. The (int) cast adds noise and, together with the comment, hints at a conversion that never happens. I want each lookup to index the table directly with the model field. I also want to reword the timer comment so it says plainly that the field is the table position, not the timer value. That is the point a future editor most needs.

I also considered leaving the casts and only fixing the comment. That would keep repeating the same misleading signal on every line in the method, so I'd rather drop the casts everywhere in one pass. I am not changing the field types or adding a helper for the lookups. Nothing else in the project is meant to change, so the fields must already be an integer type that C# accepts as an array index without an explicit cast. The compiler will confirm this: if any field turns out to be something like an enum or a floating type, that line will fail to build, and I'd deal with it then rather than guess now.

Behaviour for valid positions stays the same. For a position outside a table, the lookup throws IndexOutOfRangeException, as it does now. If a field is unsigned, a very large value used to become negative under the cast and now stays a large index, but both cases fall outside the array and throw. The bit handling itself is untouched. Bit 16 still triggers the water mode, image colour and white balance uploads. Bits 2 and 4 still share branches with it. Bit 2048 still sends nothing from this method.

The comment on the power-off Bluetooth branch says ENABLE_BT_IN_POWEROFF is also used by the bit 33554432 block, which sends to 0xD346 from a different field. That block probably still casts its index. I need to check it, and any other lookups in this class, and give them the same treatment so the method reads consistently. The comment itself remains accurate.

A test should pin down that, for each bit, the value passed to XcSendOperationWrap is the table entry at the field's position and goes to the expected property code. Examples are SELFTIMER for 0xD345, the movie-with-image table for 0xD348 and BUTTON_STATUS_IN_MOVIEW_CAPTURE for 0xDF65. It should use boundary positions at the first and last entries. It should also confirm that setting bit 16 alone still produces the water mode, colour and white balance sends.